The shared enums in the business logic carry many alias members: several names for one value, or names kept only because the UI once used them. Each value should have a single name, so the aliases should go, and the UI forms must still build against the canonical names.

The currency edit form defaults its TypesChanges property to Editing. On save it compares that property against NewRecord to choose between AddCurrency and UpdateCurrency. Both names are aliases in the TypesChanges enum: Editing equals Change, and NewRecord equals Создание. Once the aliases are dropped, this form stops compiling. I switch the default to Change and the save check to Создание. The values stay the same, so behaviour is unchanged: a new record still calls AddCurrency, and any other mode calls UpdateCurrency.

The same rename has to reach every other user of the removed aliases. The dictionary form's create and edit paths and its ECodeDataType cases now use VatsGroups, GoodsMeasures and Currencies. The measure edit form and the form that applies defaults on create need the same change. Other files probably still use aliases such as Add, Copy or the scheduler names, and I need to search for them. Keeping the aliases marked obsolete would hide the duplication rather than remove it. A test should check that a currency opened with Создание is added, while the default mode goes through UpdateCurrency.